In the Matrix34 rotation helper that builds a rotation between two vectors, the local holding the angle is named as if it held degrees. The value is in radians, as the comment above it says. Rename it so readers and future maintainers don't misread the units and add a conversion.

The method takes the magnitude of the cross product of srcVec and tarVec and passes it to Math.Asin, which returns radians. If the dot product is negative, it reflects the angle through π to cover the obtuse case. It then scales the angle by percentOfAngle and hands it to Matrix34.Rotation with the normalized cross vector. The comment already states the value is in radians. The local is still called rotatedByDegrees, so the name contradicts both the math and the comment. Someone could reasonably "fix" it by converting units, which would break the rotation.

I'll rename it to rotatedByRadians at each use and leave the logic alone. Behaviour is unchanged, so no new test is strictly needed. A check that the 90° and 135° cases produce the right rotation is still worth having. I probably should confirm Matrix34.Rotation expects radians, though the current call already treats it that way.